The source comments in the DJ view, and in the core model and Auto Mix code, are full of references to internal decision records and planning documents: "ADR-000148", "ADR 0079 §9", "plan 223", "PLAN.md §21", "A101-030", "ARCH-058", "design.md §5.4" and tags like "user request 3". These references mean nothing to someone reading the code without those documents, they go stale, and they clutter otherwise useful explanations. Please strip them so each comment explains the code by itself. The wording should stay readable and no code behaviour should change.

Throughout the DJ view the comments explain layout and behaviour well enough, but almost every one carries a trailing pointer such as "(ADR-000148)", "(ADR-000191, user request 3)", "(ADR-000157, user request 1)" or "(ADR-000176 user request 2; …)". The same habit appears in the core files: DjDeckModel's doc comments cite ARCH-058, HARN-31, ADR-059, A101 numbers and design.md sections; the Dynamic EQ and Exciter layouts cite plan numbers; the small enums cite ADR 0079, 0065, 0011 and 0007; the Auto Mix tone cards cite PLAN.md §21. None of these references help a reader of the source. The prose around them already says what matters, so the parentheticals can simply go.

The real need is readability and durability. Numbered references to external documents rot when those documents move or are renumbered. "User request 3" is meaningless outside the conversation it came from. I considered replacing each pointer with a short summary of the decision, but the sentences already carry the substance: "LP below the centre, HP above it", "Kill = cut the band to −24 dB, click again restores the remembered gain". So deleting the pointer is enough, and a rewrite would only add churn.

The work is mechanical but needs care in a few spots. Where the reference sits mid-sentence, I have to reflow the comment so it still reads naturally. "The source field loads the deck with one click (ADR-000148, user request): a menu…" becomes "…with one click: a menu…". The drop comment on CanDropOnDeck has two references, "point 4" and "point 12", which I drop from its two sentences. The meter comment "(ADR-000176 user request 2; the fader widens…)" keeps its useful half as "(the fader widens to the factory's 26 px to match)". The Run comment becomes "command dispatch, then the view refreshes". The CurrentSegment comment collapses to one line. In DjDeckModel, the "Effects (A101-022)" divider needs its dashes padded so the rule keeps its width.

I must not lose real information while cutting. Technical content that only looks like a reference stays, for example "outputs 3/4", "26 px", "−24 dB", "MONO→MONO" and the parameter-contract.json mention in ExciterLayout. In the DjDeckModel summary, the clause "(design.md §5.4, conversion contract)" is pure citation, so the sentence simply ends at "unchanged". In the Auto Mix file I keep the /// comment style as it is and only drop "(PLAN.md §21)".

Other files with the same kind of references change as well, beyond the ones listed. I should grep for patterns like "ADR", "plan \d", "PLAN.md", "A101-", "ARCH-", "HARN-" and "user request" to catch stragglers. String literals such as Hint texts and control names like "DjTempoA" or "DjWaveA" stay untouched. They are UI identifiers, probably used by UI tests, and they contain no references.

No test is needed for behaviour, because only comments and XML doc text change. The checks that matter are that the project still builds and that XML doc comments stay well formed, since a broken summary tag would trigger doc warnings. A repository-wide search for the reference patterns should come back empty in comments, and that search could become a cheap lint later if we want to keep these from returning.